The Bruker TDF reader never offers profile spectra. Every call to GetProfileScanInfo throws NoProfileSpectrumException, even for acquisitions that declare they contain profile data. For files that mark themselves as having profile spectra, profile requests should return the spectrum instead of failing.

Right now TdfReader's constructor loads frames and scan mode from the SQLite database but never sets _hasProfileSpectra. The field stays false, so GetProfileScanInfo always throws NoProfileSpectrumException. The profile path after that guard is never reached. The acquisition records whether profile spectra exist in the GlobalMetadata table under the HasProfileSpectra key, so the flag should come from there. I'm not deriving it from anything else. In the constructor, next to the existing metadata reads, I query GlobalMetadata for Key = 'HasProfileSpectra' and set the flag when the Value is 1. If the key is missing, the flag stays false and the current throwing behaviour holds. I also rewrite the comment in GetProfileScanInfo so it says where the flag comes from.

The Bruker reader test that asserted the throw now has to check the actual profile. Its test acquisition should set HasProfileSpectra to 1. The test checks that the profile spans the index axis (24 points) and that the frame's summed intensities 150 and 200 land at indices 10 and 20. The total should be 350.